Editing device parameters in the device config window loses data. A text parameter written with a shorter string keeps the rest of the old text on the device, and editing a numeric key that holds several elements shrinks its value to one element. Without a device, Save To File and the Read/Write menu commands fail instead of working. Edited text should fill the parameter's full size, padded with zeros. Multi-element keys should keep their other elements. Saving with no device should write empty files, and Read should report that no parameter is selected.

In `FormDeviceConfig`, the conversion from a row's text to a key's bytes replaces `ki.ValueInBytes` outright. For INT16, UINT16, UINT32 and UINT64 it becomes `BitConverter.GetBytes` of one value, so a key with more than one element loses everything after the first. For BYTE[] the array takes the length of the ASCII text, not `NumOfBytes`. A name shorter than the stored one leaves the old tail on the device. The existing write-all test misses this because it only compares the first five bytes of NV item 0x81.

For the numeric types I will copy the value's bytes into the existing array at offset 0. The other choice is to allocate a new array of the full size and zero it. Copying matches what BYTE already does: only the first element changes and the array keeps its length. For BYTE[] I will take the ASCII bytes and resize them to `ki.NumOfBytes`, the length the write sends. Longer text is cut and shorter text is zero-padded. Truncating long text silently is a trade-off, but the device cannot accept more than that length anyway. I assume `ValueInBytes` is already at least one element long for numeric keys; otherwise `CopyTo` throws. That sizing needs a look where keys are built.

The second failure is `comboBoxDevices.SelectedItem.ToString()`. With an empty device list, `SelectedItem` is null, so Save To File, `ContextMenuRead_OnClick` and `ContextMenuWrite_OnClick` throw before doing anything. For the file names, plain string concatenation of the null item gives an empty part. For the context menus, `Convert.ToString` returns an empty string. Read can then go on to its normal "No parameter selected" message rather than crashing. While in this file, I will also change the silent `catch {}` around parameter loading to show "Error loading parameters." with the exception text, so failures there stop disappearing.

For the tests, the write-all test should first fill NV item 0x81 with a full 16-byte string, "Coordinator one!". After writing "Hello", it should assert the whole item: "Hello" followed by eleven zero bytes. That proves the old tail is cleared and the length is 16, not 5.

The data-type conversion test gains an element-count argument, defaulting to 1. The BYTE[] row passes 5 so its expected bytes stay "Hi 0x". A new UINT16 row with two elements expects `34 12 00 00` and still shows "0x1234". The test's `Key` helper must take that length, which probably means a matching change where it builds the key.

I will pull the save sequence into a small helper: delete both files, queue the two dialog answers, click `btnSaveCfgFile`, and load the network file. The existing save test and a new no-device test can then share it. The new test gives `SetDevList` an empty array and saves. It asserts that the network file's root has no children. It then clears pending messages, calls `ContextMenuRead_OnClick`, and checks that a message contains "No parameter selected".